The Swing helper class is full of casts that add nothing: double casts such as `(object[]) (object[])`, upcasts to `Container`, `EventObject` or `System.Array` before calling methods those objects already have, and widening casts on arguments. They make the enabling listener, the tree-state save and restore code, and the line hit test harder to read and review. The noise should be gone, to match the cleanup in the sibling control, widget and JSON classes. Behaviour must not change: the same overloads and the same virtual methods must be called as today.

Today the code compiles and works, but many calls are wrapped in casts that the compiler does not need. In the enabling property-change listener, `evt` is cast to `java.util.EventObject` before `getSource()` is called. The label-linking methods cast `trigger` to `java.awt.Container` before `addPropertyChangeListener`. The child lookup passes `(object) child` to `String.valueOf`. The distance check wraps `delta` in `(double)` inside `Math.Max(1.0, …)`. The segment walk casts both arrays to `System.Array` before `Array.Copy`. The tree-state code casts `state.get(i)`, `oldstate.get(i)` and `paths.toArray(...)` twice to the same array type. None of these casts changes which member is called. They only hide the real expressions.

For each cast I have to confirm that dropping it leaves overload resolution and dispatch as they are. `getSource()` is declared on `EventObject` and is not overloaded, so calling it on the event itself reaches the same method. `addPropertyChangeListener` through `trigger` resolves along the class hierarchy to the same virtual method, probably declared on `Container`, so the upcast added nothing. For `String.valueOf`, `child` is a `TreeNode`. The only overload that takes a reference of that type is the `object` one, so the char-array and primitive overloads cannot be picked by mistake. `Math.Max(1.0, delta)` still binds to the double/double overload, because the first argument is a double and `delta` is probably a numeric type that widens implicitly. `Array.Copy` takes `Array` parameters, and the typed arrays convert to them implicitly. The doubled array casts keep one cast each, because `get` returns `object` and `toArray` returns `object[]`, and a single downcast is still required.

I considered replacing the doubled casts with `as` or pattern matching. I decided against it, because that would change what happens on a bad element: a null result instead of an `InvalidCastException`. The aim is readability with identical semantics, so keeping exactly one explicit cast is right. I also leave the casts that are actually needed, such as `(JComponent) evt.getSource()` and `(TreeNode) tree.getModel().getRoot()`, because those narrow the type.

Edge cases are mostly about keeping things as they are. The enabling listener still has to handle both a single `JLabel` and a `JLabel` array in the client property. That logic sits after the line I touch and does not change. The tolerance floor of 1 pixel in the hit test must still hold for `delta` at or below zero. The tree selection restore must still skip paths for which `createPath` returns null. The related toolbar, drop-down button and JSON type-info classes get the same treatment in parallel. I keep this file to the same style: remove redundant casts and change nothing else.

A full build is the first check, since any cast that was load-bearing would surface as a compile error or a changed overload. After that, tests should pin down the following. Toggling `setEnabled` on a trigger still updates every linked label. Finding a child by its `toString` text still returns the right node or null. Saving and restoring tree expansion and selection round-trips the same paths. The line hit test still accepts a point exactly on the segment when `delta` is 0, and rejects points farther away than the tolerance.